When a left or right button is pressed and the center button's store-light glow is turned off, the center text still changes to the dark active color. With no bright glow behind it, the dark text is hard to read. The center text should stay in the normal ForeColor whenever that glow is not drawn.

At present the center text is drawn in _ActiveColorLight in two cases. One is when _highlight is set and _disableCenterHightlight is false. The other is when either side button is pressed and _disableCenterButton is false. The comment above the text drawing says the text should use the dark color only under the same conditions that draw the glow. The pressed-button case does not test _disableCenterButton's sibling, _disableStoreLightCenterButton. I infer that the glow drawing probably honours that flag, so the two have drifted apart. I still need to check the glow drawing code to confirm it suppresses the glow when _disableStoreLightCenterButton is set.

The simplest fix is to add !_disableStoreLightCenterButton to the pressed-button part of the condition. That keeps the text check matching the glow check, which is what the comment asks for. The highlight branch should stay as it is unless the glow code also ties highlight to that flag. A test should press a side button with _disableStoreLightCenterButton set and check that the text uses ForeColor. It should also check that with the flag clear the text still uses _ActiveColorLight, and that highlight still switches the text to _ActiveColorLight.